ClearPrimitiveRun processes one more primitive than the count it is given. When the count is zero it still touches one primitive. Memory just past the intended run gets overwritten, which can corrupt neighbouring primitive data. It should handle exactly the requested number of primitives, and none when the count is zero.

Right now the routine loads T2 from T8 & 0xFFFF and runs a do-while that decrements T2 and continues while (int)T2 >= 0. A count of n therefore gives n+1 passes. Because the body runs before the test, a count of 0 still gives one pass, as long as (int)T5 > 0. That is an off-by-one that writes one primitive beyond the run. Changing the condition to T2 > 0 makes n passes for any n of 1 or more. But a do-while still runs once for zero, so I also add V0 != 0 to the entry guard. V0 already holds T8 & 0xFFFF there, so no extra work is needed. I keep the do-while and put the zero check in the guard rather than turning it into a while loop, because that leaves the body and its T4/T6 stepping untouched.

When the block is skipped, V0 still ends up as T8 & 0xFFFF, the same value the loop would set after finishing. So the return value and the later A0 skip calculation look unaffected. A test should check two things. With T8 = 3 and a positive T5, exactly three primitives are modified and the bytes after the third stay untouched. With T8 = 0, nothing is written at all.